The production-start barcode list and the quick-key recipe and group lists have no test coverage. We want a test against the shared test database that confirms these lists load with the expected stock, tare, recipe-group and group-name values. That way regressions in these lookups get caught.

The UretimFisiTests class already checks production-slip logic, such as the test where shortages are summed with waste and multiplier. The read paths used by the production-start screen and the quick-key screen are not exercised at all. Those paths are UretimeBaslaService.BarkodlariGetirAsync, HizliTusService.ReceteleriGetirAsync and HizliTusService.GruplariGetirAsync. If their queries break, nothing notices.

I want one small read-only test against TestDb.Fabrika. I don't need a Kurulum setup, because these lists only read seeded data. From the seed I expect the following. Barcode "2710001" maps to stock 100 with a 150 g tare. Recipe 200 sits in group 1. Group 3 is named "Hammaddeler". I should confirm these values in the seed before relying on them. I use Single for the barcode and the recipe so that a duplicate row also fails the test. For the groups, Contains is enough. Comparing a tuple for StokId and DaraGram keeps the barcode check to a single assertion. No production code needs to change.